Some pathfinding code carries clutter that makes it harder to read: a temporary list that is only returned, local variables assigned and then immediately returned in the vector/point conversions, and an explicit float cast in `Point.Distance` that the compiler already applies. The same kind of noise shows up elsewhere in the project. I want it tidied up without changing any behaviour.

In `PathFinder`, the path search stores `GetBestPath(bestPoint)` in `path_found` and then returns it. `Vector2ToPoint` and `PointToVector2` each declare `res`, assign a newly built value and return it. I can return those expressions directly. I keep the field-to-grid mapping and its comment exactly as they are: `vec.y` scaled and rounded goes first into `Point`, `vec.x` second. `Point.Distance` casts the integer sum of squares to float before calling `Mathf.Sqrt`. The multiplication happens in int arithmetic either way, and the int converts to float implicitly. Dropping the cast therefore changes neither precision nor overflow behaviour.

I'm deliberately not touching the `0f+` arithmetic in `PointToVector2`. It is awkward, but it is what forces float division, and this pass is about removing redundancy, not rewriting expressions. A test should confirm nothing moved. For example, `Distance` between points three rows and four columns apart should return 5. Converting a grid point to a vector and back should give the same point. The path returned for a given start and goal should match what it was before.